When the player casts the fishing rod onto land instead of water, the cork falls through the ground and its flight eventually times out. From there, fishing should end cleanly: the cork should be gone, the rod should be worn by one like any other end of fishing, and the rod should be ready to cast again. Today the cork is not cleaned up on a land cast. The player can be left with a stray cork and a rod that doesn't properly return to ready. A test should cover this case.

In the cork's logic, when the thing it hits is missing or isn't tagged "Water", it sets WaterFound to null and returns. Nothing else happens. On a land cast, then, the cork finds no water, and the shell object it spawned stays in the scene. The existing fishing test only checks the water path. It walks to the shore and casts, waits for "Wait for the bite.", cancels, and then checks that the rod lost one durability and that no CorkBehaviour is left.

The fix is to despawn the shell in that no-water branch, using the same DespawnShell path the cork already has. That way the land case ends just like a normal end of fishing. The durability wear and the rod returning to ready probably come from that despawn or end path, so it is better not to duplicate that work in the branch. I still need to confirm that DespawnShell is safe to call there even if the flight timeout path also reaches it, so that the rod is not worn twice for one cast.

The test gets a new step. Right after the rod is equipped, and before the player turns and walks to the water, it clicks AttackButton while still on land and waits twelve seconds so the flight times out. It then asserts that durability dropped by exactly one and that no CorkBehaviour exists. The durability check moves up from its old place to this step. The remaining water-cast flow still runs, which shows the rod really was ready again. Its final check becomes a drop of two in total and no cork left.